Reading JSON in the backend API is clumsy: GetJsonArray, GetDouble and ParseList on the JSON helper class can only be called as static helpers with the dictionary or array passed as the first argument. Callers want to call them fluently on the JSON object or array itself, as some neighbouring helpers probably already allow, so parsing code reads more naturally and chains.

Today GetJsonArray(json, key) casts the value from GetValue to IList<object>. GetDouble(json, key, defVal) forwards to GetParsedValue with ParseDouble. ParseList<T>(jsonArray, parseFunc) forwards to the two-type-parameter ParseList overload. None of them takes a `this` receiver, so callers nest calls instead of chaining. The fix is to mark the first parameter of each with `this`, which turns them into extension methods on IDictionary<string, object> and IEnumerable<object>. The enclosing class must already be static and non-nested for that to compile, which I still need to confirm. Existing static-style calls keep compiling unchanged, so callers can move over gradually. I am not converting every helper, only these three, because they are the ones call sites want to chain.

One risk is the `this IEnumerable<object>` receiver on ParseList<T>. It appears in IntelliSense for any IEnumerable<object>, and overload resolution against the generic ParseList<TSourceType, TTargetType> needs a check to rule out ambiguity. Existing call sites in other files should be reviewed too. A test should show that json.GetJsonArray("k").ParseList(parse) and json.GetDouble("k", 1d) return the same results as the static forms, including the default value when the key is missing.